The golden-treasure reward panel hangs or breaks when a reward item's id is outside 0–9 or has no entry in the received-state dictionary. Every item should show its state regardless of its id, and items with no recorded state should show the default.

Right now the loop over huangJinZhenPinItemList keeps a counter `a` that cycles through 0..9, and k only advances when item k's id equals `a`. As a result, an id outside 0..9 is never matched, and the loop never finishes. An id inside the range but missing from ItemDic is matched, but then `ItemDic[a]` fails on the lookup. The panel therefore depends on the ids being small, present and reachable by that cycling.

I'll set `a` straight from the current item's id and read the state with TryGetValue. A found state goes to setReceiveState as before. A missing one goes to the single-argument setReceiveState overload, which I still need to check gives the right default. I could widen the 0..9 range instead, but any fixed range still hangs on the next larger id. A direct lookup also does not care about id order or duplicates. The progress code below stays as it is. I still need to look at how the rest of the loop body advances k and handles `a`, so that an overwritten `a` is harmless and k always moves forward. Tests should cover unordered ids, an id above 9, and an id absent from ItemDic. The panel must finish loading in each case, and the missing entry should get the default state.